The script host treats buttons in a message window as still clickable after its closing animation has hidden the window. A cancelled quit dialog still answers a click on "Quit". Closed windows, and buttons that have already done their job, should count as gone. Then tests can click real buttons and check what a player actually sees.

Visible() walks up each active object's parents and drops it only when a Canvas on the way is disabled. A MessageWindow closes through its animation and leaves its objects active. So after "click Cancel" its Quit button still looks visible, and "click Quit" would fire. The rewarded-video "Watch video" button has the same problem once it has been used. I'll extend the same parent walk so that a MessageWindow whose IsOpen is false hides everything under it. That keeps one rule for "what the screen shows" in one place. The other option is to special-case it in Click, which would split that rule. I'm assuming IsOpen follows the animation's closed state; that still needs checking.

Click currently runs no frames, unlike "key" and "tap". The window's state after a click would not settle before the next command, so I'll step one frame after each click. This lets the tests switch from "call GeneralMenuManager.*" to real clicks on the general menu's buttons, including MeowButton. The tests should pin down that "click Quit" after Cancel reports "no active button Quit" and does not quit. They should also check that a second "Watch video" click is refused.